The street stall buy search page picks its title and its subcategory label by switching on the current search category. It still uses old item-kind names (ITEM, CLOTHING, MATERIAL, AVATAR_WEAPON, AVATAR_CLOTHING) that no longer match the single naming set the item-kind enum now uses elsewhere (USE, ARMOR, COLLECT, AVA_WEAPON, AVA_ARMOR). The window needs to use the current names so the project builds. Each category must keep its current title text and subcategory label, so buyers see the same headings as before.

This window has two switches on `StreetStallManager.inst.m_NowSearchCategory`. The first builds `m_TitleLabelCom.text` from text entry 86 plus a category-specific entry. The consumable case appends 93, armor appends 95, avatar weapon appends 97 and avatar armor appends 98. The material/collect case deliberately leaves the title alone, because the subcategory is added afterwards. The second switch returns the subcategory label. Consumables and jewelry return `BL_ALL`. Weapon and avatar weapon either return the "all" text or look up `weaponCategoryData` by the subcategory number. Armor and avatar armor branch on the subcategory in the same way.

The problem is only the names. `ItemElementBase.NewItemKind` has probably been settled on one spelling per kind. Other screens are moving to the same set: the sell selector, the item detail window, the shop box, the dex manager and the wvw item selector all use names drawn from USE, WEAPON, ARMOR, COLLECT, AVA_WEAPON and AVA_ARMOR. This file still uses ITEM, CLOTHING, MATERIAL, AVATAR_WEAPON and AVATAR_CLOTHING. Those names would probably no longer resolve, and even if they did they would disagree with the rest of the code. My plan is to rename each case label to its counterpart and leave every case body exactly as it is. That way the title and label text for each category stays the same.

I could have kept the old names as aliases on the enum so this file would need no edits. I won't, because the other screens are clearly converging on one vocabulary, and aliases would keep the confusion alive. Rewriting the logic, for example as a lookup table, would widen the change beyond a rename. The cases whose labels already match, WEAPON and JEWELRY, stay as they are.

The main risk is meaning, not syntax. I have to confirm in the enum that USE really is the consumable kind formerly called ITEM, that ARMOR is the old CLOTHING, and that COLLECT is the old MATERIAL. Otherwise the titles would quietly shift to the wrong text entries. I also need to make sure no two renamed labels end up as the same enum member, since duplicate case labels would not compile. In this switch the targets are all distinct. The comment above the collect case still says MATERIAL. It reads as a description rather than an identifier, but I may reword it to COLLECT for consistency. Any other code that assigns `m_NowSearchCategory` for the stall, probably in `StreetStallManager` or the category picker, needs a look, so that it produces the same new names the switch now expects.

A test should pin down the mapping from category to visible text. With the category set to USE, ARMOR, AVA_WEAPON and AVA_ARMOR, the title should be entry 86 followed by 93, 95, 97 and 98 respectively. COLLECT should leave the title unchanged. For the subcategory label, USE and JEWELRY should give `BL_ALL`. AVA_WEAPON with a non-ALL subcategory should give that weapon category's name. ARMOR and AVA_ARMOR with ALL should fall into their "all" branch.